The kitchen panel code in PanelSceneKitchen parses each food entry by splitting on '+' and '_', and it does this with verbose explicit char-array allocations repeated in three places. That makes the parsing noisy to read and easy to get subtly wrong when edited. The parsing should read cleanly and consistently while producing exactly the same values for the side panels and the centre panel.

Right now, when the centre panel and its neighbours (temp1 before current_tag, temp2 after) are refreshed, each entry in food_value is split on '+'. The first part is then split on '_', and the three integers are handed to setNUm. Every call builds a new char array with one element just to pass a single separator. That pattern repeats in three blocks. It is cluttered, and the separators are harder to spot than they need to be.

I'll switch each call to the single-char overload of Split. String.Split takes a params char[], so passing '+' or '_' directly keeps the same separator and the same default options, and the results are identical. I'm not pulling the parsing into a helper here. The three blocks differ in which Food instance and index they use, and this is meant to stay a behaviour-neutral cleanup. Edge cases are unchanged: empty segments and missing parts still behave as before, and int.Parse still throws on malformed data. A test should check that an entry like "1_2+3" still gives the same three integers to setNUm for each of the three panels. Other places in the project that use the same idiom probably deserve the same treatment, which needs a look.